A Salesforce fetch filter with a "not-like" condition on a lookup's label, such as parentaccountid/name, builds SOQL against the wrong field. It should compare the parent record's Name, so it reads as (NOT Parent.Name LIKE 'Con%'). That matches how such conditions on lookup labels are meant to map.

In the not-like branch of the condition translation, the field name comes from GetPropertyNameWithPrefix(filterProperty.SalesforceName, conditionPrefix). For a condition on a lookup label like parentaccountid/name, filterProperty is probably the lookup property ParentId. So the output compares the lookup field itself, not the related record's Name. The surrounding code already works out condAttr, the attribute name to compare. The other operator branches probably use it, which would explain why only not-like goes wrong. I still need to check that condAttr resolves to Parent.Name for the lookup-label case and to the plain SalesforceName otherwise.

The fix is to pass condAttr to GetPropertyNameWithPrefix in this branch. I won't add special lookup handling just here. The value side stays as it is: GetSalesforceValues already gets isSearchOnLookupField and the like flag. A test should set up an account schema with ParentId and run a not-like on parentaccountid/name with "Con%". It should check that the SOQL ends with "(NOT Parent.Name LIKE 'Con%')".